Adding a log entry that references an existing trip only by trip_id also inserts an extra, blank trip into the database. A log saved with just a trip_id should link to that trip and create no new trip row. Otherwise trips are duplicated and the data is polluted.

Right now the log model's trip_Creation navigation is initialised to a new Trip_Creation. The intent was to spare readers a null before the navigation is loaded. But when a log is added by trip_id alone, EF Core sees that non-null, untracked Trip_Creation attached to the new log. It treats it as a new entity and inserts a blank trip. It probably also points the foreign key at that new trip instead of the given trip_id. The cure is to drop the initialiser so the navigation stays null until it is loaded. I considered attaching or detaching the stub trip at save time in the context, but that spreads the workaround around. The default itself is the cause.

Code that reads trip_Creation without loading it will now see null. Those readers still need a look, and they may need an Include. I'll also update the doc comment to match. A test against the database should save a trip, then add a log with only trip_id. It should assert that the trip count is unchanged and that the log's trip_id equals the saved trip's id.